Applied messages converted from the action log should not depend on the health-checks server named in HealthCheckAC.xml. At the moment a message's URL result is probably built on that server's address. The conversion should stop reading that file, so the result no longer changes with its AC_Server setting.

When the conversion in the ActionLogConversion namespace finds a matching node, it sets strSP. If HealthCheckAC.xml exists in SupportAssistantCommon.LogsPath, strSP is its AC_Server attribute; otherwise it is empty. A missing attribute gives null through the string cast. The existing test AMessagesUrlResultIsAPathOnTheHealthChecksServer shows the effect: a URLRESULT of "/fan.html" comes back as "http://ac.example/fan.html". So strSP is probably used as a prefix for the URL result. I will set strSP to string.Empty outright. That keeps every later use of the variable working exactly as it does today when the file is absent, and it is smaller than tracing and removing each use.

This leaves one thing to check. The URL result with an empty prefix is whatever the downstream code already produces when HealthCheckAC.xml is missing, and I still need to confirm that this is acceptable. The old test pins the server prefix, which is the behaviour being dropped, so I delete it rather than rewrite its expectation.